In this NetworkHelper file, SendSaleItemPaymentCollect, SendGoalItemEventBuy and SendLevelChanceShopBuy make every caller pass the trailing arguments, even when most callers want no retry and, for the goal-item and level-chance purchases, have no ack handler. Callers should be able to leave these out and get no retry and no handler. Existing call sites that pass them must keep working unchanged.

All three senders end in a required `bool retry`. SendGoalItemEventBuy and SendLevelChanceShopBuy also take a required `Core.Action<...>` ack handler before it. Callers that don't care about retry or the ack still have to spell out `false` and `null`, which is noise. The same kind of tidy-up is happening across the other partial NetworkHelper files, where trailing handlers get `= null` defaults, so this brings these methods in line. I'll give `retry` a default of `false` on all three. For SendGoalItemEventBuy and SendLevelChanceShopBuy, `ackHandler` defaults to `null`; C# lets `retry` default after a required `ackHandler`, but `ackHandler` needs its own default before it can be omitted there. On SendSaleItemPaymentCollect I leave `ackHandler` required, since a payment collect probably needs its result handled.

The edge case is a null handler. The bodies don't change here, so I still need to check that the ack path in each method copes with `ackHandler` being null and doesn't invoke it blindly. Explicit arguments still bind the same way, so existing callers stay valid. A test should call the goal-item and level-chance senders with only the ref and confirm a success ack raises no null-reference error. It should also confirm the default sends with retry off.